When the cursed halved-armor effect wears off, an enemy with odd armor does not get all of it back. An enemy with 5 armor drops to 2 and returns as 4. Once the effect ends, the enemy should have exactly the armor it had before it was cursed.

In `CursedHalvedArmor`, `HandleEffect` sets armor to `(int)(armor * 0.5f)` and `EndEffect` doubles whatever armor is left. The cast truncates, so for odd values the half that is dropped is one larger than the half that is kept. Doubling the kept half then loses a point. The existing comment already describes this: 5 goes to 2 and comes back as 4. Doubling is the undo the code suggests, but it only works when the value halves evenly. I will record the exact amount taken in a `removedArmor` field instead, subtract it when the effect starts, and add it back when it ends. Storing the original armor and assigning it back would also fix odd values. However, it would throw away any armor changes other code makes while the curse is active. Giving back only the amount removed keeps those changes.

For edge cases: 0 armor removes nothing, 1 armor removes its one point, and an even value removes exactly half. Negative armor probably truncates toward zero, so that case still needs a look. A test should curse an enemy with 5 armor, check that it has 2, end the effect, and expect 5. Another should start from an even value and expect the same round trip.